The image-loading queue code in TelroNor.Controls is hard to follow because of its names. The completion delegate uses single-letter parameters (i, u, b), the pending-image queue is called Stacks even though it is a FIFO queue, and the decoder's change callback and attached-property name look odd. Rename these so the code says what it does, with no change in behaviour.

ImageQueue keeps a static Queue<ImageQueueInfo> named Stacks. Queue() enqueues to it under a lock and then sets autoEvent. The worker loop dequeues under the same lock and waits on autoEvent when the count is zero. The name Stacks suggests LIFO, but the type and the Dequeue calls are FIFO, so I'll call it PendingImages. Every lock, Count check, Enqueue and Dequeue has to move together, because the lock object is the field itself. If one lock were missed, producer and consumer would stop locking on the same object. The ComplateDelegate parameters become image, url and bitmap. I'm leaving the misspelled event name OnComplate alone, because subscribers refer to it and renaming it is a separate step.

In ImageDecoder, the handler ImageQueue_OnComplate is given the same parameter names, and the redundant u.ToString() on a string goes away. OnSourceWithSourceChanged becomes OnSourceChanged. The attached property is registered as "SourcePropertyPlaceholder". I'm changing that to "Source". Unlike the other renames this is not purely cosmetic, so XAML or other code that refers to the attached property by name probably needs a check. A quick test: queue an image with a URL and confirm that, once loading finishes, its Source is set to the loaded bitmap only when the URL still matches.